The PK testing code in this file still refers to the PK conversion error level as ConversionError, but the shared PKConversionErrorLevels enum documents FatalError as the level for errors the product cannot continue past. ConversionError is probably no longer a member, so this code likely fails to build. Even if it does build, it sorts and reports fatal conversion errors under a different key than the rest of PK testing. I want this file to use the same fatal level as the enum and the other PK testing code. Results should only report PKConversionErrors, and an update should only count as failed, when there are real fatal messages.

Two spots here depend on the fatal level. The XML result writer takes the client result's PKConverionErrorDictionary if it has any entries at that level, and otherwise falls back to the base result's. If the chosen dictionary has entries at that level, it sets hasMessages and writes a PKConversionErrors element with one Error child per message. The update path runs when updateSuccessful is false. It calls MessageCount on sPKConversionErrors with the level and stores the result on resultData. If that level is missing or empty, it treats the update as successful and keeps sPKConversionErrors as plain PKConversionErrors. All of this is keyed on PKConversionErrorLevels.ConversionError. The enum's documented "can NOT continue" member is FatalError, so that is the key the code should use.

A sibling PK testing file is moving from Fatal to FatalError, and it calls the shared UnitTestProcess.MessageCount. So every place that counts, checks and reports the fatal bucket has to use one name, or the dictionaries built in one place and read in another will miss each other. I am renaming the key consistently and not adding an alias or mapping, because the enum already has exactly one documented fatal member. The precedence rule (client errors first, then base) and the MessageCount flow stay as they are. I still need to look at how MessageCount uses its level argument, to be sure it groups by FatalError the way these callers expect.

Edge cases: messages only at non-fatal levels must leave the update marked successful and must not produce a PKConversionErrors element. A client with an empty fatal list must fall back to the base result's fatal errors. Tests should cover three cases: fatal messages in the client result are written instead of the base ones; base-only fatal messages are written when the client has none; and an update with only non-fatal messages ends up with updateSuccessful true and PKConversionErrors set.